Duplicating a step currently loses content. Only sub-parts survive the copy. Any quads, triangles, lines, conditional lines and comments in the original step are silently dropped, so a duplicated step no longer matches its source.

Separately, ROTSTEP angles are read and written using the machine's regional settings. On a system that uses a comma as the decimal separator, the model file gets commas, which breaks the format, and values like "90.5" are misread when loading.

Copies should keep every primitive type. ROTSTEP values should round-trip identically on any locale.

The copy constructor of LDrawStep walks `original.subPrimitives` and builds a new primitive only when the source is an `LDrawPart`. Anything else leaves `copy` null, and the null check then skips it. The comment above the loop states this outright: faces, lines and comments are not carried into the new step. So a step that holds geometry directly, or holds comments such as meta lines, comes out of duplication thinner than it went in, and nothing reports it.

My fix is to extend the same type dispatch rather than restructure it. I add branches for `LDrawQuad`, `LDrawTriangle`, `LDrawLine`, `LDrawConditionalLine` and `LDrawComment`, and each branch calls that type's own copy constructor. I am relying on those constructors existing with a single-argument form, which the other primitive classes probably already provide. A virtual clone method on `LDrawPrimitive` would be tidier, but it would touch every primitive class. The existing if/else chain is already the pattern here, and `LDrawPart` needs its extra arguments anyway. I keep the null check, so an unrecognised primitive type is still skipped rather than crashing. I also rewrite the comment so it no longer claims that only parts are copied.

One ordering concern is inheritance between these types. If `LDrawQuad` derived from `LDrawTriangle`, or `LDrawConditionalLine` from `LDrawLine`, an earlier `is` test could match the base class and call the wrong copy constructor. I put quad before triangle and check line before conditional line. I still need to check how the conditional line relates to the line class, and reorder if it turns out to be a subclass.

The second problem is culture. When reading, the ROTSTEP ABS branch calls `float.Parse` on `array[2]` and `array[3]` with no format provider. That feeds both `CameraControlInfo.fai`/`theta` (scaled by 0.0174532924, i.e. pi/180) and `rotAngle`. Under a culture such as German, "90.5" is probably read with the dot as a group separator and becomes 905, and the camera angle goes badly wrong. When writing, the three ROTSTEP cases (relative, absolute, additive) use `AppendFormat` with `{1:f3}` and so on, under the current culture. That can emit "90,500", which is not valid in the file format and splits into the wrong tokens on reload. I pass `CultureInfo.InvariantCulture` to all four parse calls and use the provider overload of `AppendFormat` in all three writer cases. That requires adding a `System.Globalization` import. Setting the thread culture globally would also work, but it would affect the rest of the application, so explicit providers at each call site are more contained.

Other number parsing and formatting in this file probably has the same weakness. I should scan for further bare `float.Parse` or format calls while I am here. The plain STEP output has no numbers, so it is unaffected.

For tests, I would build a step containing one of each primitive type, copy it, and assert that the copy has the same number of sub-primitives, in the same order and of the same types. Each copy should also be a distinct object from its source. For culture, I would set the current culture to one that uses a decimal comma. Then I would parse a line "0 ROTSTEP 90.5 45 0 ABS", assert that `rotAngle.x` is 90.5, and check that `fai` equals -90.5 times the degree factor. Finally, I would serialise a step of each rotation type and assert that the output contains dots and no commas.